The touch-area check in CharacterSelectionSceneryListener holds the pointer position in a local variable misspelled "mousePpsition". The spelling makes the method harder to read and search. The variable should be named correctly, and the method's behaviour should not change.

The method returns true early when ncsListener is missing. Otherwise it fetches touchRect() and stores Input.mousePosition in a local named mousePpsition. On Android or iPhone, when Input.touchCount is above zero, it replaces that value with the first touch's position. It then flips y using Screen.height minus y, because screen input has a bottom-left origin while the rect uses a top-left one, and tests whether the rect contains the point. The only issue is the typo in the local's name. Searching for "mousePosition" misses it, and it looks like an error to anyone reading the code.

I'm renaming the local to mousePosition at every use, which is its declaration, the touch override, and the Vector2 construction. The new name is different from the existing mousePos, so nothing collides, and it doesn't hide Input.mousePosition because that is always accessed through Input. Nothing outside the method refers to the local, so no other file needs to change. There is no new behaviour to pin with a test. Existing checks of the touch-rect hit test should still pass unchanged.